Choosing "View" from the tray menu while the main window is minimized does not reliably bring the window back; it can stay hidden. Separately, if anything goes wrong while picking the recording folder (the folder dialog or writing aofaxconfig.ini), the exception escapes the link handler. It should be logged and reported with a message box, and the program should keep running.

ViewToolStripMenuItem_Click calls Show() while WindowState is still Minimized, and only then sets it to Normal. Showing the form raises Resize, and Form1_Resize probably treats a minimized window as a request to hide to the tray, so it hides the window again before it is restored. I plan to unhook Form1_Resize just for the Show/restore step and hook it back before Activate(). That keeps minimize-to-tray working afterwards. Reordering Show and WindowState is an alternative, but setting the state on a hidden form can still raise Resize, so detaching the handler is more direct. A test should run the click inside the form's message loop and check the tray icon and kftimer state afterwards, since Form1_Resize may change them.

In linkLabel3_LinkClicked, the FolderDialog call and IniUtility.WriteIniKey can throw. I will wrap the whole body in a try/catch, write the details through ToolsForm.writeLogo, and show a short message. A cancelled dialog or an empty path should still leave vocPath unchanged.